The UI test helpers cannot drive the standard Windows file, folder or colour dialogs. The restore test has to pick a backup archive through the application's Open dialog, and today it has no way to tell that such a dialog is up or to fill in a path and confirm it. We want tests to recognise a file dialog and answer it with a chosen path, so backup-and-restore can be tested end to end.

The UI module has helpers such as CloseAll, and tests pass a callback to DialogAnswerer that answers each window it sees. Forms from the application itself can be matched by type, for example SBackupFolderForm or SetDbNameForm. A common dialog's window cannot, because its form type is private and nested inside CommonDialog. To identify it, I check that the form's DeclaringType is CommonDialog and that it has a non-public instance field called "owner". Then I read that field to get the CommonDialog back. Any other form returns Nothing, so IsFileDialog is simply a type test on the result. That keeps the callbacks short, for example "If IsFileDialog(f) Then AnswerFileDialog(f, archive)".

To answer the dialog, I read FileDialog's private "fileNameComboBox" and "openSaveButton" fields by reflection, set the combo box text to the path and call PerformClick. Doing it through the dialog's own button means the normal Open path runs and the application reads FileName as usual.

This relies on private field names: if "owner" changes, DialogOf quietly returns Nothing and the dialog goes unrecognised, while if the FileDialog fields change, AnswerFileDialog throws. Probably that is acceptable for the test harness. I also add a general Descendants helper that walks child controls depth first, for searching inside windows.

The restore test should pin down that the chosen archive really reaches the restore.